When the brand data can't be loaded, the app swallows the error silently, so the radar just shows no brand pins and the user never learns why. The user should see a clear error message in that case. A successful load must show no alert at all.

The brand-loading method in MainPage wraps its work in a try whose catch is empty. A failure leaves BrandList unfilled with no feedback. I want an "Error" / "Could not load data" / "Okay" alert from that catch, while keeping the existing behaviour of not crashing. Rethrowing or letting the exception escape would break the existing assertion that no "crash:" appears, so the catch stays and only gains the alert. I only raise the alert when BrandList.Count is 0. If brands were already loaded and something later in the block throws, the user still has usable pins, and a warning would just be noise.

In the brand tests I pin down both sides. The failure test already checks that the app keeps running (latitude label, radius button). It should now also see "alert: Error | Could not load data | Okay" in the output. The happy-path test, where pins appear, should contain no "alert: Error" anywhere, so the new alert can't fire on a normal load. To do that I keep the raw output in a variable as well as the parsed screens.